The login test for route mode and passwords drives the phone's login steps by hand, because the shared activation helper for tests cannot enter a password. Tests should be able to activate a phone as any account, including one with its own password. The view model's handling of a refused or failed login should also be written once, not twice.

Phones.Activate starts a phone, types GroupId and UserId, taps Login and waits for "== Today ==", but it never types a password. So LoginTakesTheAccountsOwnRouteModeAndAnyCharacterInAPassword repeats the whole sequence itself to sign in north with "north#1". I'll give Activate an optional password parameter that defaults to "test" and types it before Login, then have the test call Activate. Activate also waits for the today heading, which the test did not wait for before, so north's login has to reach that screen. Every existing caller now types "test" where it typed nothing before, so I still need to check that the demo accounts accept it.

In the login view model, the path that falls through without a successful return and the catch block each clear IsBusy and App.Syncing and post DisplayInvalidLoginPrompt. I'll move that cleanup after the try/catch, so the catch only calls Crashes.TrackError and both paths share one reset. The successful return still skips it. The test should still check that north's own route shows and that a '#' in the password works.